The device info lookup can throw a null reference when it is told to exit before any SNMP request has been set up. Separately, credential hints are looked up by the device's IP, but users give new credentials under the name the device was queued with. As a result, hints are missed. Both should work.

When the lookup is asked to exit, it sets _quit, clears _devices and calls _snmpAssistant.CancelCurrentRequest() before pulsing _handle. Probably _snmpAssistant is only created once a lookup actually runs. If shutdown comes first, as it likely does when a test opens and closes a traffic window quickly, the call dereferences null. The exit path then throws before Monitor.Pulse, and the worker may stay blocked. A null check around the cancel is the smallest fix. Nothing is in flight to cancel in that case, so nothing else needs to happen, and the pulse still has to run either way.

In FindCredentialsForDevice, RaiseCredentialHint is passed deviceIP. Whoever answers the hint reports new credentials under the name the device was queued with, so the lookup never matches. Passing device lines the hint up with that name. I need to check the hint's handlers to confirm they key on that name. A test should cover two cases: closing the window before any lookup starts, without an exception, and a hint supplied under the queued name being used.